In the wMBusModule tests, the helper that reads the module's private serial port field returns a plain object. Every assertion about the port therefore needs its own cast to SerialPort, which makes the connection and form-close checks noisy and easy to get wrong. The helper should hand back the port already typed, so tests can check things like IsOpen directly.

Right now PortOf uses reflection to fetch the non-public instance field "serialport" from a wMBusModule and returns it as object. In the test that checks the connection panels and buttons, both assertions that the port is closed have to wrap the call in ((System.IO.Ports.SerialPort)PortOf(module)).IsOpen. It works, but the cast is repeated at each call site and hides what the assertion is about. It is better to make the helper's return type SerialPort and cast once inside it, because the field is known to hold a serial port. That puts the knowledge of the field's type in one place, next to the field name it already encodes.

The reflection lookup itself stays the same: same field name and same binding flags. Only the return type and a single cast change. If the field is ever renamed or retyped, the failure now shows up inside PortOf, and it is clearer there than at scattered call sites. The two assertions become Assert.False(PortOf(module).IsOpen), and they still check the same thing: the port is closed before connecting and again after the form is closed. No behaviour of the module is under test that wasn't before. I should build the test project to confirm it compiles, and confirm the other callers of PortOf, if any, still type-check.